Saving to a stethoscope device can leave the main form stuck. The selection group box and toolbar stay disabled and the progress bar stays visible in two cases: when a USB device is unplugged while its save is still waiting for the card to mount, and when saving to a WiFi device that is not listed. A separate problem is that a custom scenario save that fails on a USB device rolls the card's Sel.xml back to the older .bck copy, so the last saved selection is lost. Every failed save should leave the form usable and the card's saved selection untouched.

WaitSDCardMountSaveSelectionThreadProc locks the form and shows the progress bar. It loops until SelectedStanPat is mounted and then calls SavePlaylist. If an exception escapes, the catch block only writes "WaitSDCardMountSaveSelectionThreadProc throws exception: …" to the status. If the device is removed from the list while the loop is waiting, which is what the USB deletion event does through RemoveFromcbxSelectedStanPat, the thread probably throws when it next reads the selected device. Nothing then unlocks the form. The fix belongs in that catch block: call EnableProgressBar(false) and SetLockOnForm(false) before updating the status. The listed branch around spdDestination.Listed == false probably needs the same unlock for an unlisted WiFi device, but I still need to check exactly where that path returns.

The rollback bug has the same cause in both places. When SavePlaylist fails, the thread restores Sel.xml and SelDev.xml from their .bck copies whenever both files exist. It does this without checking what kind of save failed. A custom scenario save passes a null stanPatConfigParameter and writes neither file, so restoring the backup throws away a good "last" selection and replaces it with "older". I'll keep the SavePlaylist result in a local and do both restores only when stanPatConfigParameter is not null. The loop that copies Selection into SDCardSelection has the same flaw. It should only run after a successful selection save. Otherwise a failed or scenario save would mark the card as matching memory when it does not.

The serializers that write SimScope.xml and Dev.xml open a FileStream and close it only on the normal path. If Serialize throws, the handle stays open on the card. Wrapping each stream in a using declaration fixes that without changing the normal flow, because the explicit Close stays and is harmless.

The tests should cover three cases. First, an unmounted USB device is removed mid-save; once the exception status appears, gbSelection and toolStrip1 are enabled and tspbProgress is hidden. Second, a save to an unlisted WiFi device leaves the form unlocked. Third, a scenario with a blank name is refused on a USB device; the message boxes read "Scenario name is empty" and then "Operation Failed.", and Sel.xml still reads "last".